The main form no longer builds against the current channel-configuration library. The alarm-type enumeration on `cIngresso` now uses different member names: high and low pre-alarm, high and low alarm, and communication error. The form still refers to the old names in three places: the limit-loading loop, the alarm-description builder and the message-template substitution. The form needs to compile again and keep the same runtime behaviour. That means the same limits get picked up, the same alarm descriptions get produced, and communication-error messages keep their extra placeholders.

Right now the form uses `cIngresso.TIPO_ALLARME.ALTO`, `BASSO`, `ALTOALTO`, `BASSOBASSO` and `DISCONNECT` in three spots. The first is the loop over the four alarm slots. It fills `MaxValue*` from an `ALTO` slot and `MinValue*` from a `BASSO` slot, and the last matching slot wins. The second is the `Select Case` on `iCoAll.TipoAllarme`, which adds " Communication Alarm", " High Pre-Alarm", " High Alarm", " Low Pre-Alarm" or " Low Alarm" to the description. The third is the check that replaces `%u` and `%v` only when `Az.Allarme` is a disconnect. The enumeration in the configuration library now exposes `Hi_Pre`, `Lo_Pre`, `HI`, `LO` and `Errore_Com`. The old identifiers probably no longer resolve, so the form fails to compile. Sibling forms are being moved to the renamed input-type, activity and webcam members at the same time.

I'm doing this as a straight one-to-one rename, keyed on meaning, not spelling. `ALTO` becomes `Hi_Pre` and `BASSO` becomes `Lo_Pre`, because the description builder already labels those as pre-alarms. `ALTOALTO` becomes `HI`, `BASSOBASSO` becomes `LO`, and `DISCONNECT` becomes `Errore_Com`. One alternative would be comparing on the underlying integer values so the form survives future renames, but that hides intent and breaks silently if the library reorders members. Aliasing the old names inside the library would spread the legacy vocabulary further. The comment above the slot loop names the alarm types, so it has to use the new names too or it will mislead.

Behaviour should not move. The slot loop still only treats pre-alarm slots as published limits and still ignores other types. The `MaxValueDescr` text assigned there stays "High Alarm", exactly as before, even though the slot is a pre-alarm. I'm not touching that label in this pass. The `Exit Select` statements and the `%d`, `%a` and `%i` substitutions are unchanged. I still need to check that `StringaTipoAllarme` and any other helper that switches on `TIPO_ALLARME` elsewhere in `MainForm` has been moved as well. I should also confirm that each new member really has the same meaning as its old counterpart, especially `Errore_Com` against the old disconnect value.

A test should pin down several cases. Each of the five alarm types must produce its exact description suffix. When two pre-alarm slots of the same kind exist, the later slot's set point and delay must win. A slot of any other type must leave `MaxValueEnabled` and `MinValueEnabled` false. Finally, `%u` and `%v` must be substituted only for a communication-error action and not for a threshold alarm.